The delivery tests for org unit 95 and its buyers 000095 and 000096 use the general-purpose articles 001002 (sugar) and 002001 (juice). Other scenarios probably touch those same articles, so orders, the deferred-order report, the consignment stock and card, and the weekly plan can pick up stray quantities. Their expected rows then depend on what else ran. These scenarios should use articles that belong only to org unit 95: bread delivered in loaves, and apple juice on consignment. Every expected row, logged stored-procedure call and explanatory comment should match those articles, so the tests stay stable and readable.

These tests build their expectations from the article codes in the seeded data for org unit 95. The orders scenario counts delivery notes 1 to 4 with 10, 20, 30 and 40 units of sugar. The deferred-order report for order 55 expects the row "1 001002 25 20.05". The consignment screens for buyer 000096 expect article 002001 with 50 in, 8 back, 42 left and a value of 3717. The weekly plan expects buyer 000095's stored line "000095 001002 3" next to the flour typed on screen. All of these sit on general-purpose codes that other test classes probably also use.

That sharing is the weak point. A consignment card keyed on article 002001 reads every movement of that article for the buyer and period. Any other scenario that adds sugar or juice documents for the same buyers, or later seeds more data on those codes, would change the totals here. The tests would then fail for reasons that have nothing to do with deliveries. My fix is to give org unit 95 its own articles in the seed data: 009502 for bread, counted in loaves, and 009503 for apple juice. I then point these tests at them. I'm choosing this over adding tighter filters to each assertion, because the consignment card takes the article, buyer and dates as its only keys, and a unique article is the simplest way to keep the results contained.

The quantities and values should not change. The consignment still expects 50 in, 8 returned and 42 left, priced at 75 plus 18 % tax to give 3717, and the card row stays "149/1 0 8 50". The deferred row keeps order 1, quantity 25 and date 20.05. The weekly plan keeps quantity 3 on Monday. So the new seeded articles must carry the same price and tax rate as the ones they replace. The consignment receipt on 3.5 and the return on 12.5 must keep the same document numbers. If the seed data gives 009503 a different price or tax group, 3717 will no longer hold, so I need to check that seeding file alongside these tests.

The flour line in the weekly plan stays on 001001 because the test types it in directly and the logged sp_ZacuvajPlanPer call names it. Only buyer 000095's stored line moves to 009502. The order-check test for "95-10/1" asserts on the sp_NaracKup call, which only carries org unit, order and buyer. For that test just the comment changes, from kilograms of sugar to loaves. The other comments change from sugar and juice to bread and apple juice, so a reader is not misled about what the fixture holds.

Other changes are needed too. The seed script or fixture has to define 009502 and 009503 with their names, units, price and tax, and the delivery notes, consignment documents, deferred order 55 and stored plan line for org unit 95 have to reference them. I also need to check whether any other test still expects org unit 95 data on 001002 or 002001. If one does, it needs the same move, or it will start failing once the seed data changes.

Finally, the tests should pin the exact article code in every row and in the logged sp_KarticaNaKosignacija call, with @Sifra_Art='009503'. That confirms the screens pass through the article that was typed and do not fall back to some default. Keeping the numeric expectations unchanged also shows that only the article identity changed, not the quantity or pricing logic.